The wizard-refusal test is hard to follow, and it can mislead. After the first OK it schedules the second attempt through BeginInvoke. It records the "closed" state into an outer variable and only asserts on that after the whole UI run finishes. The test should check synchronously, inside the dialog handler, that the dialog stays open after a refusal, then retry with a group count that fits.

In TheWizardRefusesGroupsThatDoNotFitTheKnockout the handler sets structure index 3, 8 knockout teams and 3 groups, then presses OK. It then defers the rest with f.BeginInvoke. That deferred delegate copies `closed` into `closedOnRefusal`, sets numericNGroups to 2 and presses OK again. The assertion on `closedOnRefusal` only runs after Ui.Run returns. The two locals live outside the lambda, and the check is far from what it checks. If the deferred delegate never ran, `closedOnRefusal` would keep its initial value of true and the test would fail without saying why. Ui.Press("OK") probably completes the click, including the refusal message, before it returns, so there is no need to defer.

I'll move `closed` inside the handler and assert Assert.False(closed) straight after the first press. Then I'll set 2 groups and press OK inline. The checks after the run stay the same: m_NTournaments is 4, and some turn has 2 groups with 4 squads in the first. The refusal dialog still has to be dismissed somehow, and Rename("Groups") remains the follow-up handler, so I should confirm that the modal refusal doesn't block the synchronous path.